The private field that backs the controllerMaterialByOut property in this class is named oOppm_controllerMaterialByOut, which is unclear and hard to search for or reason about. Give it a readable member name so the class is easier to maintain, without changing any behavior.

The class keeps a private bool, oOppm_controllerMaterialByOut, initialised to false. The public controllerMaterialByOut property returns it. Its setter writes the field and, when oOppm_renderer is not null, pushes the same value onto the SkeletonRenderer's controllerMaterialByOut. The field name's prefix carries no meaning, and it reads poorly next to the public property it backs. I am renaming only this field to m_controllerMaterialByOut and updating the getter and setter to use it. The default value, the null check on the renderer, and the propagation logic all stay as they are.

The field is private, so any other references should be in this same file. I still need to search it for other uses, for example any place that applies the flag when the renderer is assigned. The other oOppm_ fields (oOppmPanel, oOppm_drawCall, oOppm_renderer) keep their names for now, which keeps this change small. A test should pin down two things: the property still defaults to false, and setting it still forwards the value to an attached renderer.